The battle menu tests still pick the party member by clicking, and after awakening they click the attack button. The pad path, where the upper button opens the member select and Enter picks or attacks, is never exercised. The poison check looks for a placeholder key, but the turn-end log now carries the real message (e.g. "Bは毒で20のダメージを受けた。"). The tougi test only checks that the score is positive, so a killing hit that goes uncounted would pass. The awakened slot also needs its awakening image to play its own poses. These tests should cover the pad route and pin down those outcomes.

In `PartyPage` the party page opens by key V, but the member select is then opened by a click on `ChangeMemberButton` and the card is taken by clicking `Rare0Button`. I want the pad route instead. Pressing V again on the party page should open `DraBattlePartyMemberSelectModal` for the focused first member, and Return should take the focused first card. I'll give the modal 120 frames to settle before Enter, because focus has to land on the first card first. The existing assertion that the last selected party is character 2 stays. It already tells me whether focus was right.

In `TowerFloorFromTheMenuWithPickedParty` the loop ends as soon as awakening succeeds. Round 1 clicks the first skill slot (Seiken), round 2 picks Venom, and any later round awakens once `KakuseiBtn` is interactable and then clicks the normal attack. That never checks that the pad's Enter lands on the attack after awakening. I'm reordering the rounds. Venom moves to round 1. The awakening branch is guarded by `!awakening` and comes before a `!skill` branch that clicks Seiken. This way awakening is taken as soon as the gauge allows, and the attack after it is sent as "key Return". The loop now runs until both awakening and skill are done, still bounded by 20 rounds and by no exceptions.

After the awakening click I'll run 60 frames instead of 30. The slot now gives `KakuseiImage` its own `BattleProperty` so the awakening image plays its own poses, and the console probably needs longer to settle before the Enter. If focus is not on the attack, the existing check that the state is `BattleSystemSelectTarget` fails. Its message names the current selected object, which is what I'd need to debug. If the gauge never fills within 20 rounds, the later assertion that the kakusei gauge dropped below `gauge` still catches it.

The poison check scans `BattleLogMessage` for "poison_damage". The turn-end check now returns the real sentence, as the unit test's expected "Bは毒で20のダメージを受けた。" shows. So I'll match on "毒で", which stays independent of the target name and the amount. The doc comment above the test also has to change: it should name Venom before Seiken and mention the Enter on the attack after awakening.

For the tougi match, `score > 0` is too weak. If the hit that kills the enemy were dropped from `MissionRecord.TotalDamageValue`, chip damage alone would still pass. I'll find the one enemy slot with a property and assert that the score is at least its `GetBP().GetHp()`. That is probably max HP, so the whole bar counts, including the killing hit. I'll also assert that the slot's `Hp` label reads "0", so the display agrees that the enemy died. The existing checks stay: the recorded score matches, the team is member 2, and `highScore` in `TougiTeamInfo` shows it.

The tests should pin down a few things. The party picked by keys is character 2. Awakening really sets `isKakusei` on the acting character and spends the gauge. Both a skill action and Venom are used within the round limit. Poison ticks show up in the log by their real text. The tougi score covers the killing blow. None of this needs new helpers. The existing `Commands` key and wait verbs are enough.